The lab tab of the inventory admin tool hides database failures. When the connection cannot be opened for a reason other than a MySQL-specific error, the exception escapes the connect step. When loading the lab table fails, nothing tells the user why. When updating or adding a lab fails, the error is silently discarded and the grid simply reloads, so the user cannot tell the write never happened. I want each of these failures to show its error message in the main form's info message area, like the other tabs should.

Today the connect routine catches only MySqlException around conn.Open(). Any other exception type, for example one raised while building the connection, escapes instead of being reported in mainForm.infoMsg. The refresh path queues a BeginInvoke that calls labTableAdapter.Fill on the UI thread with no guard. Because it is posted rather than awaited, an exception there surfaces on the UI thread as an unhandled error rather than as a message. The update and insert handlers wrap ExecuteNonQuery in catch (Exception) blocks that are completely empty. After that they still reload the grid through refreshLab.PerformClick(), so a failed write looks just like a successful one.

I'll broaden the connect catch to Exception, since the message is all that gets used. I'll wrap the Fill call inside its queued delegate in a try/catch that sets infoMsg.Text. Catching around the BeginInvoke call itself would not catch anything, because the fill runs later on the UI thread. For the two empty catches I'll name the exception and append its message to infoMsg with AppendText. That way it isn't immediately wiped out, and the grid reload still happens afterwards. The same pattern belongs on the box, packet and items tabs so that every tab behaves the same.

To test this, point the connection at an unreachable server and confirm the error text appears. Make the lab fill throw and check that infoMsg shows the message and later queued steps still run. Force an update and an insert to fail, for example with a constraint violation, and confirm the message appears in infoMsg and the grid still refreshes.